On this print screen, pressing the hardware Back key can open the main screen more than once, because it reacts to more than one key event per press. Separately, when a user types quickly into a row's quantity, batch number or valid-date field, some keystrokes are not saved, so the stored value lags behind what the field shows. Back should return to the main screen exactly once per press, and every edit should be captured.

DispatchKeyEvent checks only e.KeyCode == Keycode.Back, so it starts MainActivity and calls Finish for the key-down event, for the key-up event, and for any auto-repeats while the key is held. That stacks duplicate main screens. I will act only when e.Action is KeyEventActions.Down and e.RepeatCount is 0. I will also return true for every Back event so the other events are consumed and not passed to base.DispatchKeyEvent, where the default back handling could run on top of ours. A test should hold Back, then release it, and check that only one MainActivity exists.

In the adapter, the three text-change handlers for num, batchseq and validdate each return early when the previous change was less than 200 ms ago, using a single shared dateClick timestamp. Fast typing, or editing one field right after another, drops updates to listNum, listBatchseq and listValiddate. The handlers already guard against recycled views by comparing holder.checkbox.Tag with buydetailid, so the time gate is not needed to stop the loop its comment warns about. I will remove the time gate rather than shorten the interval, since any interval still loses real input. Whether dateClick is still used anywhere else needs a look before I drop the field. A test should type rapidly into each field and assert that the stored dictionary value equals the final text.